CanApproved, the view model property that says whether an entity can be approved, never notifies bindings when IsApproved or ErrorCount change. The UI, such as an approve button's enabled state, shows stale values until something else refreshes it. It should update as soon as either value changes.

CanApproved is a computed property read from the entity, with no backing field and no setter of its own, so nothing raises PropertyChanged for it. Its own doc comment already admits that the IsApproved and ErrorCount setters don't raise a notification for it, so bindings go stale. Both setters already call RaisePropertyChanged for their own property inside the branch that runs when the value actually changes, right after AddConditionalIsDirty. The simplest fix is to raise CanApproved there too, next to the existing notifications.

I'm not adding a generic dependency map or an OnPropertyChanged hook, because only these two inputs are involved and the explicit calls match the current style. I still need to check whether CanApproved reads anything else that can change without going through these setters. If so, that path would stay stale. The doc comment should describe the new behaviour. A test should subscribe to PropertyChanged and check that setting IsApproved and ErrorCount to new values each raises CanApproved.